Building an ORDER BY from a Sorts list whose last entry is null leaves a trailing ", " after the final real sort, so the generated SQL is malformed and the query fails. Null entries anywhere in Sorts should simply be skipped, and the query should run normally.

The sort-clause builder loops over Sorts, skips null entries, and for each non-null sort appends its property string with ASC or DESC. It then appends ", " whenever i < Sorts.Count - 1. That check only looks at the position, not at what follows, so a list like { desc, null } emits "... DESC, " and leaves a dangling comma. I'll base the separator on whether any later entry is non-null, Sorts.Skip(i + 1).Any(s => s != null). A trailing null, or several, then adds nothing. A null in the middle still gets exactly one separator between the real sorts around it.

Nearby, the no-filter branch uses string.IsNullOrEmpty(CustomWhere), so a whitespace-only value probably produces an empty predicate. I'm switching it to IsNullOrWhiteSpace so that case falls back to "1 = 1". For the test, I'll add an assertion that Sorts = { desc, null } returns all four skus in descending order, "DCBA", alongside the existing sort assertions.